The example program's job list prints a stray "005:" at the start of the explanation of many database jobs. Examples are db-document, db-messaging, db-hl7-receive and db-prescribe, along with others such as db-letter, db-backup and db-optum. To someone reading the help, the prefix looks like a code or a step number, but it means nothing to them. It also makes the descriptions inconsistent with jobs that have no such prefix. The help text should just say what each job does, with no unexplained marker at the front, so the usage listing reads cleanly.

Each job is registered through Job(name, usage, handler). In the usage string, the argument synopsis is followed by a parenthesised description. Many of the database jobs open that description with "005: ". In this file that applies to db-document, db-messaging, db-hl7-receive and db-prescribe. The same prefix appears in db-letter, db-consent, db-fax, db-task, db-photo, db-backup, db-upgrade, db-staff, db-hl7-send, db-booking-service and db-optum elsewhere. Nothing in the text explains the number. It is probably a leftover grouping tag, and to a user it is noise.

The fix is text only. I take out "005: " from each description and leave everything else alone: the argument synopses, the wording after the prefix, and the handler bodies with their argument-count checks. I could change how Job formats or filters its usage text, for example by stripping a leading tag when it prints. That would keep a meaningless token in the source and add behaviour nobody asked for, so editing the strings directly is simpler and more honest.

The main risk is missing one occurrence, since the prefix is spread across several registration files. I need to search the project for every "(005:" inside a usage string, including files I am not touching otherwise. I also need to check that nothing parses or matches the prefix. A test, script or documentation page might grep for "005:" or compare help output verbatim, so I still need to look at those. The number might also appear legitimately inside a description, and I should only remove it where it is the leading tag. Spacing matters too: the text after the opening parenthesis should start directly with the description word, with no leftover space.

A test should pin the help output. For each database job, the description after the synopsis should start with its real wording and contain no "005:". A check across all registered jobs would be the most useful, because it stops the prefix from creeping back in as new jobs are added. It should also confirm that the synopses, such as "local|s3 PATIENTID FILE [DOCUMENTTYPE]", are unchanged.